The CapsChangerUI control still carries designer-default names for several of its controls. There are five tab controls named tabControl1 through tabControl5 and a label called label7 on the pixel shader page. A handler's name also does not match the check box it serves, and one doc comment misspells "Miscellaneous". Anyone maintaining the form has to open the designer to find out which numbered control is which. I want these controls and the handler to have names that say what they are. The UI's behaviour should stay the same. Only the naming and readability should improve.

In UIControl the tab controls are declared as tabControl1 through tabControl5. From the tab pages listed after each one, their roles are clear. tabControl1 is the top-level container holding tabPageVS, tabPagePS, tabPageMT and the rest. tabControl2 holds the PostPS source blend, dest blend and alpha compare pages, and tabControl3 holds the DeviceCaps pages. tabControl4 holds the MiscCaps pages and tabControl5 holds the TextureFilter pages. label7 sits beside comboBoxPSMaxVersion. The numbering reflects only the order the controls were dropped onto the form, so it hides their purpose. The XML doc on LoadMiscCapsConfig also misspells "Miscelaneous".

I am renaming each control after its contents: tabControlMain, tabControlPostPS, tabControlDeviceCaps, tabControlMiscCaps, tabControlTextureFilter and labelPSMaxVersion. I considered renaming the tab pages to match, but they already follow a consistent tabPage<Section><Item> scheme, so they stay as they are. These are private fields, so I do not expect anything outside the class to depend on them. I will still search the project for any reflection or string-based lookups.

The field declarations are only one part of this. The designer's InitializeComponent creates and configures every one of these controls, so each reference there has to be renamed too, including Controls.Add calls, layout code and the Name string properties. The handler tabControl1_SelectedIndexChanged becomes tabControlMain_SelectedIndexChanged, and its designer subscription must change with it. checkBoxDeviceCaps2_CheckedChanged also has a name that does not match the control it serves, checkBoxDevCaps2, so I am renaming it to checkBoxDevCaps2_CheckedChanged. That removes the need for the comment warning about the mismatch. Its subscription in the designer must point at the new name.

No new behaviour needs testing. The check that matters is that the project builds, which will catch any designer reference I miss. After that, I will open the form in the designer to confirm it still loads. A quick manual run should confirm three things: switching the main tabs still works, toggling checkBoxDevCaps2 still enables and disables checkedListBoxDevCaps2, and the pixel shader max-version label still shows its text.